The screen-share and webcam toggles in the VoIP panel flip their state flags before the page script runs. If that call fails, the panel keeps believing sharing or the camera changed when it did not, and the icons go out of sync. The state should change only after the page accepts the request.

Right now the screen-share handler negates `_isScreenSharing`, and the webcam handler negates `_isWebcamActive`, before awaiting `ExecJsAsync`. Each then passes the new value to `window.lkToggleScreenShare` or `window.lkToggleWebcam` as the requested state. If `ExecJsAsync` throws, control goes to the handler's catch. `ActualizarIconosVoip` is skipped, but the flag already holds the inverted value, so the next click asks for the wrong state. I plan to compute the target value into a local `nuevoEstado`, send it, and assign it to the field only after the await completes. I keep sending an explicit state instead of asking the page to toggle, because that keeps both sides deterministic.

The same pattern sits in both handlers. The sibling `VoipPanel` gets the matching change, and its stale comment about flipping first is rewritten. The comment here still describes the old order and should be updated too. A test should make `ExecJsAsync` throw and then check that the flag stays as it was. A second test should check that on success the flag changes and the script receives the new value.